The Inpatient forms import many namespaces from other modules they no longer use, such as doctor advice, clinical pathway, EMR and classification. They should build against only the dependencies they really need, so the module stops depending on unrelated assemblies and compiles cleanly.

Across the Medical.Resident.Inpatient classes, the using lists have built up imports like Medical.Resident.MedicalRecord, Medical.Resident.ClinicalPathway, Medical.Entity.DoctorAdvice, CommonPatientCard, AntiMrid.Controllers and ModuleLib.IModuleControl. These files probably no longer reference any type from those namespaces. Each stale import keeps a project reference alive, and it breaks the build once that reference is dropped. In this file I keep only the Medical.Common, Medical.Common.Util, Medical.Common.Handler, Medical.Entity.Common and Medical.Entity.Resident imports, plus DevComponents. Before I delete anything, I need to check whether each type the file uses still resolves.

This class also declares its own System.ComponentModel.IContainer components field in the controls region. That is probably the designer's field repeated, or one that nothing reads, so I'm dropping it. I still need to confirm the partial class declares components exactly once, because Dispose probably reads it. In the sibling files I'm qualifying Control as System.Windows.Forms.Control in the AddTabs, existTabsControl and SetLoadFormPoision signatures, so the parameter and return types are explicit and don't depend on which namespaces happen to be imported. The real test is a clean build of the module with no new errors or warnings.